The Level2 vehicle test stops checking once the vehicle stage passes. It never shows that a dismount carries the rider on to the jump stage, that the jump wins the level, or that the reward and flag count come out right. Its second half also claims that the gas alone passes the stage and hides the canvas. In the level as now built, riding on past the end line takes the rider into the saw. The test should follow the real path from gas through dismount, jump and win, so a regression anywhere along it gets caught.

Right now L6 loads Level2, waits 1.2 s, holds gas for 0.3 s, then checks that the vehicle's mainBodyRB has positive x velocity and that the dismount button shows. It dismounts and asserts the stage passed and the controller went to physics. Then it reloads and expects the gas alone, after 4 s, to pass the stage and hide vehicleStageCanvas. That second half no longer fits the level. The hazard test now covers the same ride-on case, and there the rider hits the saw, is cut and the game is lost. So gas-only is not a success route, and the lose path already belongs to H2.

I'm folding L7 into L6. After the gas press I read the player's position from "show", wait 3 s, and require it to have moved more than 2 units. That tests the rider staying on the bike as seen from outside, where the old check only read the vehicle rigidbody. It also lets me drop the cached stage reference and the longer initial wait. The dismount assertions stay the same. After that I wait 2 s for the flight over the saw into the jump gate and require JumpStageController to be active. Then I hold jumpStartButton for 0.3 s and wait 2.5 s.

The test should pin down the win result, money of 750, and "flagsText: 1/1" in the show output. Getting all three proves the full route and the reward in one run. The timings are tight. If the 3 s ride carries the rider past the end line before the dismount, the test would fail, so the dismount button assertion has to stay just before the hold. Parsing the position relies on the "Player(Clone): at " format, which is probably stable.